Creating a new team fails when its roster includes players who are already in the global player list, because adding them again throws on the duplicate name. Teams should be built from a mix of existing and generated players without crashing. The player's own character (the current player name) should not end up in the new team's squad, players list or starting lineup.

Right now the loop walks teams[teamKey], a name-to-PlayerDescription map. It adds each name to nTeam.squad, Players and StartingLineup if the squad lacks it. Then it calls PlayerDescriptionManager.Instance.List.Add for every entry with no check. The comment admits Add throws when a name is already present. So any team that reuses an existing player crashes during setup. The loop also never filters out player_name, so the user's own character can land in the squad and lineup.

I will iterate playerNames[teamKey] instead. It is probably an ordered list of names, so lineup order follows it rather than map order. I still look each description up in teams[teamKey]; that assumes every name in the list has an entry there, which I should confirm. I skip player_name for the squad lists, and I only add to the global list when ContainsKey is false. Tests should cover a roster with an existing player, a roster that contains player_name, and the resulting lineup order.